The Dynamic Values, Actuators and Adjustments screens build their level-one menu from the group type they are opened with. Each then fetches its item list from a fixed group of its own, so the menu and the list can disagree whenever the screen is opened for another group. Leaving a dynamic-values screen can also fail with a null reference when no routine is attached to the polling thread. Each screen should list the items of the group it was opened for and should stop cleanly.

Init in IViewDynVal casts its param to an EGroupType and uses it to ask the ECU for the L1 menu via GetL1Menu. After that it drops the value. The list loading then ignores it. The dynamic-values path calls GetDataList with EGroupType.DynVal. The actuator path hardcodes EGroupType.Actuator, and the adjustment path hardcodes EGroupType.Adjustment. These probably live in subclasses of IViewDynVal, since they share actL1, dr and IsLocked. So the menu and the list come from the group passed in and from a constant, and they only match if the caller happens to pass the same group. Driving the screens through Init with a chosen group, as the new screen tests do, would bring out the gap.

I'll keep the group type from Init in a protected field on the base class, next to actL1, and have all three loaders pass that field to GetDataList. One field on the base covers the adjustment, actuator and dynamic-values paths without each subclass overriding Init. I'll default it to EGroupType.DynVal so a loader that runs before Init still has a sensible group. I'm not adding a constructor argument: every screen already receives the group through Init's param, and the menu code already relies on it.

Separately, Stop signals stopSignal and then calls rtn.Stop() whenever thDynList is non-null. The thread can exist while rtn is still null, so that call can throw, and then Join and the reset of thDynList never run. A null-conditional call on rtn lets the stop finish. Tests should check that each screen's rows come from the group it was initialised with, and that stopping a dynamic-values screen with no routine set does not throw.